When the third solo dungeon row, won with three stars, is swept with its last free entry and the sweep panel then closes, the dungeons screen should no longer show any of the sweep panel's labels. These are the dungeon's name, cost, entries and captions. Today the test for this case only checks that the step passed. Closing the panel cleanly matters, so the test should check that no sweep label is left on the screen.

The test for this case, TheDungeonsScreensThirdSoloRowWonWithThreeStarsIsSweptWithItsLastFreeEntry, only calls run.Passed(13). Nothing confirms that the sweep panel's text goes away once it closes. The host side sets up the dungeon screen so that the sweep panel's labels sit under SweepContent: SweepName, SweepNeedItem, SweepNeedMoney, SweepFreeTimes, SweepBuyTimes, SweepTimes, SweepButton and the three SweepLabel captions. Because they are children of the panel, they should hide with it. Before, only SweepFreeTimes was moved there, so the other labels could probably outlive the panel.

I add one assertion to the test. The labels read under UI Root/Camera/Pad_CopyMap/SweepBg after the sweep must contain nothing from Pad_CopyMap/Sweep. Using one prefix check instead of listing each label keeps the test stable if captions are added later. A doc comment states the expected outcome. It is still worth checking that LabelsAfter reports full paths, so the prefix actually matches these labels.